The exacqVision plugin no longer lines up with the shared plugin contract. The contract now describes a plugin by the UI technology it is hosted in, not by a product category. It also names pan/tilt directions by horizontal-then-vertical position, with a separate value for stopping. The plugin still uses the old names, so it has to be brought in line. Afterwards it should report itself as a WPF-hosted plugin, and every PTZ direction should move the camera exactly as it does today. Operators should see no change in camera control.

Today the plugin reports `PluginType.VideoManagementSystem` next to its "exacqVision (Exacq)" name. Its PTZ handler first sets the pan speed to 40 through `EVAPI_PTZSetPanSpeed`. It then switches on a `PanTiltType` whose members are named like compass points: Center, Up, UpLeft, Right, DownLeft and so on. For each one it calls `EVAPI_PTZPan` and/or `EVAPI_PTZTilt` with -1, 0 or 1. Center sends zero to both pan and tilt, so in effect it already stops the camera. The contract enums have probably been reshaped. `PluginType` now seems to describe how the plugin's UI is hosted. `PanTiltType` now uses names like LeftTop, CenterBottom and RightCenter, plus Stop. The old member names no longer match.

I could put a translation layer or aliases between the old and new names. That would keep two vocabularies alive for no benefit, because the plugin talks straight to the EVAPI calls. It is simpler to rename each case and leave every call body as it is. Reporting WPF is also accurate: the plugin's video player windows are WPF. The Elmebex video plugin tests note the same about their own plugin, that its windows need WPF.

The mapping has to be one-to-one. LeftTop must still send pan -1 and tilt 1. CenterTop must send only tilt 1. RightCenter must send only pan 1, and LeftCenter only pan -1. The bottom row must send tilt -1 with the matching pan. Stop takes over the old Center body, which sends pan 0 and tilt 0. That matches the new name, since Center was already behaving as a stop. The switch has no default branch. So if any new member went unhandled, that press would silently do nothing after the speed call, and I need to be sure all nine cases are covered. `uint.Parse(Camera.Id)` stays as it is. The exacq camera ids are probably numeric; I am not changing that here.

Other places probably need the same update. Any other plugin that still uses the old `PanTiltType` or `PluginType` names needs its own pass. Host code that picks plugins by `PluginType` also needs a look, to confirm a WPF-typed plugin is still offered where the exacqVision one used to appear. WPF windows cannot run in the test environment, so a test can at most pin down that `PluginType` returns WPF. Checking the direction table would need the EVAPI calls to be interceptable, and I still need to see whether they can be. Otherwise, the build against the new contract is the main guard.